When a user picks an SMS template in the editor panel, the message body is not replaced with the template's text. The handler waits for a property-change name that the template view model probably never raises. Choosing a template should fill in the body again.

Today OnTemplatePropertyChanged ignores every PropertyChanged event whose name is not the literal string "SelectedMessageTemplateValue". Only when that name arrives does it call CtrlSMSTemplateViewModel.GetBody() and replace the body. The template view model now exposes the selection as SelectedTemplateName, so the string no longer matches what it probably raises. The result is that the body stays unchanged after a template is chosen. A sibling panel has the same handler, but it compares against nameof(TemplateForSMSMessage), and it is being moved to SelectedTemplateName as well. I'll compare against nameof(CtrlSMSTemplateViewModel.SelectedTemplateName) rather than a new literal, so that a future rename breaks the build instead of silently breaking the feature. The intent stays the same: other template property changes are still ignored. I still need to check that the view model actually raises SelectedTemplateName when the selection changes.

Separately, I'm adding a Task alias for System.Threading.Tasks.Task, matching the other panels in this change, probably to avoid a Task name clash. A test should raise PropertyChanged with SelectedTemplateName and assert that the body becomes GetBody()'s text. It should also raise some other property name and assert the body is left as it was.